The danmu (bullet-comment) overlay misbehaves. Incoming chat messages arrive on the socket's own thread, and they are pushed into the display queue while the main loop is draining it. This can corrupt the queue or drop lines. Separately, when a connection attempt fails straight away, the manager still believes it is connected and never retries. Messages should display reliably, and a failed connect should be retried automatically.

The message callback calls `danmuque.Enqueue` directly. That callback fires on the socket's thread, while `Update` checks `danmuque.Count` and calls `Dequeue` on Unity's main thread. A plain `Queue` isn't thread-safe, so I'll guard both sides with `lock (danmuque)`. In `Update` I'll put the whole test-and-dequeue inside the lock, so the count check and the dequeue stay atomic. `Danmu` will also run inside the lock. It's main-thread work and the callback only ever takes the lock for a quick enqueue, so I'm fine with that. I could switch to `ConcurrentQueue`, but locking keeps the existing field and pacing logic as they are.

For reconnects, `Connect` sets `connected = true` right after `socket.Connect(...)`. That stops `Update` from retrying while the handshake is pending. When the connect fails immediately, the error path apparently already drops `socket` to null before control returns. Setting `connected` afterward then leaves the manager stuck, because `Update`'s 2-second retry only runs while disconnected. So I'll check for a null socket and return early, leaving `connected` false. The error handler that nulls the socket still needs a look to confirm it does so synchronously. A test should feed messages from a background thread while `Update` runs, and should simulate an instant connect failure to check that a retry follows.